The SelectDistrict scene tests find Zeyd's intro timeline by its bare name, "ZeydTimeline", rather than by where it sits in the scene. Now that the scenes also gain a separate cursor canvas, the tests should name the timeline by its place under the main Canvas. That way they keep checking the right object.

Two tests in SelectDistrictSceneTests look the timeline up as plain "ZeydTimeline". One checks that it is playing zeydDistrictTimeline when the map first opens. The other checks that it is gone once Zeyd stands in his holder. The scene setup now builds a second root canvas, CursorCanvas, with its own children. It is also growing other helpers, such as the splash Background with its AspectRatioFixer. So I want the tests to state where the timeline lives, as the other lookups in these tests already do with paths like "Canvas/Back". Probably the timeline sits under Canvas, but I need to confirm that in the scene builder before relying on it.

The negative check matters most here. With a bare name or a wrong path, `Assert.False(p.Sees(...))` could pass without ever finding the object, and the test would prove nothing. So both assertions must use the same path, "Canvas/ZeydTimeline". The positive assertion is what shows that this path really resolves to the playing timeline. Nothing else in these tests needs to change.